Offline time clock entries go missing or get duplicated when an employee switches jobs/tasks while offline. After the queue is processed, the entry being switched away from can be dropped from local storage. A day that exists with an empty entry list also gets a second day record created. Entries should stay consistent until they are synced.

After saving the updated queue, the code filters the stored offline entries. It keeps only those whose EntryGUID matches a queued message's EntryGUID. A switch message also refers to the entry it switches away from, through TimeEntryGuidToSwitchFrom. That entry has no message of its own, so the filter throws it away even though the pending switch still depends on it. I'll widen the predicate to keep an entry when either GUID on a queued message matches it. That is simpler than queueing a separate message for the source entry.

In the display path, a new TimeClockDayEntry is created when dayEntry is null or when its EntryList is empty. In the empty case a matching day already exists in EntryDayList, so creating another one probably gives two records for the same date. I'll only create when dayEntry is null. The code after this block probably needs a look to confirm that a found day with a null or empty list still takes the new entry correctly.

Tests should cover two cases. An offline switch should keep both the from-entry and the to-entry after the queue is pruned. A day with an empty list should end with exactly one day record.